Dropping a database object through the model layer leaves its entry in the metadata cache, so the tool keeps showing objects that no longer exist until the cache is rebuilt. The same goes for related objects dropped under a table, for whole-database refreshes, and for batch runs. After a successful drop or refresh, the cache should forget the affected entries so later lookups read current state. Failed drops should leave the cache alone.

Right now every drop path ends by calling `cache.SaveObject` or `cache.SaveRelatedObject`. That covers the DATABASE case, the success branch after the error check, `ExecuteBatch`, the cache-only branch of `RegisterObject`, and the related-object path, which calls `SaveRelatedObject`. The comment on the DATABASE case says that case "only updates the cache". But saving writes the entry back, so a dropped table or a dropped trigger under a table stays cached. The fix is to call the cache's remove operations with the same arguments: `RemoveObject` for schema, name, type and dbName, and `RemoveRelatedObject` for the parent type, connection info and table schema and name. I could teach `SaveObject` some delete mode instead, but a separate remove call keeps the intent visible at each call site. `HasSchemaEntry` also routes to `ReplaceConnection`. It should go through `ReplaceConnectionOptions`, though I still need to check what that method returns.

There are a few edge cases. The DATABASE case and `ExecuteBatch` pass null schema and name, so `RemoveObject` has to treat nulls as "this database" and not fail. When the drop reports an error, the cache must stay untouched, and the existing `hasError` branch already skips the cache call. In the related-object path, a `catch (Exception)` wraps the call, so a failure in removal could be swallowed and needs a look.

Elsewhere, the `ListofApp` alias in `CacheElem` is going away in favour of `DATACONNECTION`. Both hold "DATACONNECTION", so the connections path does not change, but any leftover references have to be updated. Tests should pin down four things: a successful drop makes a lookup miss, a failed drop keeps the entry, a database-level removal clears that database's entries, and removing a related object leaves its parent table cached.